When the raft arrives at an island, the "last island" temporary stat is saved under the island's definition id, e.g. "island_palm". Other logic keys it by the island's scene name, e.g. "Island_1", which is how the raft that leaves an island stores it. So follow-ups that depend on the last island, such as the misty island rising after leaving the palm island, don't line up. Arrival should record the scene name instead.

When a trip finishes, the arrival code clears IsTravel and sets From to To. It then calls StatisticModule.StoreTempStats with TemporaryStats.LastIsland and State.To, which is the map-side island id. Leaving an island by raft keys that same stat by the island's scene name, so the two writers disagree. The fix is to look up the Island definition whose Id matches State.To and store its SceneName. I'll leave a comment at the arrival writer saying the scene name is the canonical key, and I won't change the raft side to ids. Definitions.GetAll<Island>().First(...) throws if no island has that id. For a real destination that shouldn't happen, but it's worth keeping in mind. The Travel statistic and the IslandReachedEvent stay keyed by State.To.

Tests need updating. The arrival test should expect the LastIsland temp stat for "Island_1" rather than "island_palm". The map tests need updating too. After reaching the palm island, the misty island's EventIslandShow now appears, so those tests must close that window before continuing. One test should also check that leaving Island_1 raises "Misty island". The random-island setup that seeds a Travel statistic now uses "Island_1".